The copy behaviour declared on our automated properties uses a mix of copy-mode names such as CopyInstance, Copiable, CopyReference and DeepCopyList. These say how the copy happens, not what kind of value is held. Each property should declare its copy mode by value kind, so copying stays consistent.

In this class, ChampsCalculedReport (a List of ChampCalculedReport) and ChampsCalculed (a List of ChampCalculed) both carry TypeDeCopie = EnumCasDeCopie.CopyInstance. The copy mode describes the copy mechanism, not the shape of the property. The related classes use their own mechanism names: CopiableClone on a list of StructureChampReport, DeepCopyList on the Totaux list, CopiableMemeInstance on string lists, and Copiable or CopierElementDansConteneur on single objects. The EnumCasDeCopie members are being aligned to describe what the property holds: ListeDObjet, ListeDeTypeDeBase, TypeDObjet and TypeDeBase.

Both lists here hold objects, so they become ListeDObjet, like the lists of StructureChampReport and Total. Only the attribute value changes; the keys, default values and the ICopyable region stay as they are. I still need to check that the copy engine gives ListeDObjet the element-by-element copy that CopyInstance used to give. I also need to check that no remaining property still refers to a retired member. A test should copy an instance and assert that both lists are new List instances whose elements are distinct copies with equal contents.